Single-precision values such as weight, targets, blood-glucose readings and blood-pressure readings should come back exactly as the user entered them. Today a stored 68.4 or 113.4 risks turning into a long tail of digits once it is read out, shown as text, or fed into report statistics. That garbles displays and skews averages and standard deviations. Reads, report tables, string views and BP summary statistics should all keep the entered value. User-name lookups and the user-name listing should also stay correct when a lower-case name is added.

Weight, the targets and the measurement values are held as Single. Several read paths probably widen them to Double or format them straight from a widened value. A Single 68.4 widened to Double is not 68.4; it is a nearby binary value with trailing digits. That would explain output like "68.4000015…" from getUserData, a target like 9.39999… from getUserTarget_1, and noise in the string form of getBGDataString. The averages, extremes and standard deviation in getBPReportData would pick up the same noise. Each place where a Single is converted, formatted or aggregated still needs a look.

I would rather not round everywhere to a fixed number of decimals, since that silently changes legitimate input. The better route is to widen through the Single's shortest decimal form, for example by going through its string or Decimal representation, or to keep the column typed as Single. Then getBGReportData and getBPData still hand back the original Single, and the text and Double outputs match what was typed. For the BP summary, the formatted results must come out as "122.50", "147.00", "92.00" and "21.04" for five systolic readings that include 112.5. That puts the standard deviation on the sample (n−1) basis.

The tests should cover both the raw report cells, compared as the boxed Single, and the formatted or Double outputs. I am also adding a lower-case user "bram" to the existing user test. That checks ifUserNameExist("alice") still finds "Alice" and that getUserName lists Alice, Bob, bram in that order.